The stage tests do not cover three player-facing flows: the main page's test buttons that open the hit mini-game and the endless run, the star boxes on a stage page that hand out rewards once enough stars are earned, and the refusal when a device tries to enter a stage the server has not unlocked. These need tests so that regressions in reward handling, scene return and progress resync are caught. Separately, the existing crash test leaves a stray "car" object in the scene after it finishes. That leftover should not leak into the tests that run after it.

The run-scene test builds a throwaway "car" GameObject, adds a CarOther of type cartype.car and a Collider, and passes it to car.mycar.onHitOther to end the run. Nothing destroys that object afterwards, so it stays in the headless scene and may be seen by later tests. I will call UnityEngine.Object.Destroy on it right after the hit and do the same in every new test that uses this crash trick. The object exists only to trigger the collision, so removing it straight away does not change what the assertions check.

For the main page's test buttons I want one test that drives both in sequence. m.testHit() should bring up m.gamehit with the prompt "打跑跟踪的人". Then a tap should return to the main page. I wait for the main page to be active again rather than asserting how it hides or shows, because that belongs to the main page's own tests. m.testRun() should load the run scene. I use OnRunScene to capture the CarRun and wait until walkLen is above zero. At that point the main page and its camera must be inactive and maxWalkLen must be 10000. After a crash and closeBtn on the end window, the main page must come back and the "run" scene must be unloaded. I check the unload through SceneManager.GetSceneByName returning a scene with a null name.

For the star box I seed the store with five tollgates scored as TollgateScoreType.beautiful and set tollgateIndex to 5, which should total 20 stars. Reenter reloads the client from that data. Before opening the page I wait for TollgateMGR.loadUnlock(4) to report beautiful, and after TollgateMGR.show(false) I wait for hasInitEnd. That way I know the page has built from the synced data and I am not reading a half-initialised page. Then I pin down several things: lingjiangValue shows "20", box 0 is claimable, and box 1 is not. Next I press both onGetJiangli16 and onGetJiangli24. The second press covers the edge case that the server must refuse a box whose star count has not been reached, even if the client asks for it. I expect sixteen of commodity key 1, no commodity key 2 in the pack, and pageAwards[0].states equal to true, false, false. That last check proves only the first box is marked as taken.

For a locked stage I call TollgateEnterWindow.EnterTollgate(3) on a fresh player. This stands in for a device whose local progress is out of step with the store. The server should refuse, and the client should show "关卡记录重置:关卡未解锁". tili must stay at 60, because a refused entry should cost no stamina. The tollgate view must also stay closed.

No production code is touched here. All of these tests rely on helpers such as Enter, Reenter, Scene, Tap, Shown, OnRunScene and HeadlessLoop.RunUntil, and I probably need to confirm that each one already behaves the way these tests assume. Each wait uses a bound of 10, so a hang fails the test rather than stalling the suite.